In the map settings tests, both tests start by repeating the same five steps word for word: log in, browse to jobs/, open site.survey, and switch to its street map. Any change to that navigation has to be made twice and could drift between the copies. The tests should share one description of the path to the street map so that each test reads as only the behaviour it checks.

Right now PopupMapTypeChoiceReachesTheStreetMap and NoMapStaysWhenTheMapResumesAndRotates both begin with the same sequence. They call Start(), then Run("menu action_file_browser") waiting for "jobs/". Next comes a row tap on FilesListView found through Row(screen, "jobs/"), waiting for "site.survey". Then another row tap on site.survey waits for SurveyFileMapFragment. Last, "tap SurveyFileGoogleMapButton" waits for SurveyFileGoogleMapFragment. The intermediate screen strings are needed only to locate rows, and no test asserts on them. I'll move this into a private helper, OpenStreetMap, with a short doc comment, and make the first line of each test a call to it.

Turning it into a base-class fixture step or a constructor action would be wrong. Start() logs in per test, and a future test in this class might want to stop at SurveyFileMapFragment instead of the Google map. A plain void helper keeps it explicit and local to this class. The helper returns nothing because neither test uses the final screen. The map-type assertions and the "tab 1" rotation/resume steps after it stay exactly as they are. No production code changes. Both tests should still pass with the same Run waits, which confirms the navigation is unchanged.